The exception wrapper still carries a block of code kept only for the LEGACY_V34 build symbol: a stored error code with a public ErrorCode property, extra create overloads (one taking a native DShowLib.Error pointer), and a copy of the ErrorCodes enumeration. Related files carry similar legacy-only blocks. Nobody builds with that symbol anymore, and the dead branches make the class harder to read and keep correct. Please drop the LEGACY_V34 paths so only the code the current build compiles remains, without changing how the current build creates exceptions.

In the current build, the class exposes two static helpers. The first, create(e, param0, inner), returns a new ICException, except that ErrorCodes.OutOfMemory turns into a plain OutOfMemoryException. The second, create(e, inner), forwards to the first with a null parameter. Everything else after the preceding member in the class is wrapped in #if LEGACY_V34. That includes the m_ErrorCode field and its ErrorCode getter, and the shorter create overloads for (e, param0) and (e). It also covers an unsafe overload that turns a DShowLib.Error* into a code through TranslateBaseErrorCode and Module1.air, plus a full ErrorCodes enum running from Unknown = 1 to OutOfMemory = 28. None of this is compiled unless the symbol is defined, so it is maintenance weight with no runtime effect.

I am deleting the blocks outright. Keeping them behind the symbol just keeps a second, stale shape of the type alive, and the legacy overloads reach into native helpers the rest of the code no longer relies on. The two remaining helpers still name ICException.ErrorCodes, including OutOfMemory. So the enum the non-legacy build uses must come from somewhere else, probably another partial part of this class. I need to confirm that before I delete the conditional copy, and make sure OutOfMemory exists there.

The same cleanup has to happen in the files that share the symbol. The legacy AviCompressor members call the single-argument create(ErrorCodes.OptionNotAvailable), which is one of the overloads going away. Module1's legacy atexit and EncodePointer/DecodePointer helpers go as well. After that I should search the project for any remaining LEGACY_V34 references, and for callers of the removed overloads or the ErrorCode property. The check that matters is that the project builds without the symbol. A small test should confirm that create with OutOfMemory still returns an OutOfMemoryException, and that other codes still produce an ICException that carries the inner exception.